Commands that arrive through the queue to run a named method on an Axis device object, or on its controller, fail or do nothing useful. The queue delivers parameters as plain values, such as a key as text or a mode as a number, so they often do not match the target method's parameter types, and the call throws. If the method name is overloaded, the lookup can pick the wrong one or fail. Asynchronous methods are also started and never awaited, so their errors and completion are lost. Queued method calls should work reliably.

The method-execution handler currently looks the method up with type.GetMethod(command.Method, ...), first on this object and then on Controller. When the name has overloads, GetMethod by name alone throws an ambiguous-match exception. I want to gather every method with that name and pick the one whose parameter count equals command.Parameters' length, treating null as zero. If none matches, I fall back to the first method with that name. The existing argument-count check then still rejects a real mismatch. I put this in a small static FindMethod helper so both the self lookup and the Controller lookup share it.

Next, method.Invoke(obj, command.Parameters) passes the raw queued values. A string key or a long where the method expects a typed key or an enum makes Invoke throw. So I convert each value to its target ParameterType by going through JToken.FromObject(p).ToObject(...), using Newtonsoft. That covers enums, numeric widening, and objects that arrive as JSON-like dictionaries. Null values stay null, and a null Parameters array stays null. Last, if Invoke returns a Task, I await it, since the handler is already async. Without that, a failure inside an async method is never observed.

A test should cover an overloaded method where the one with the matching arity is chosen. It should also cover an enum parameter given as a number and a typed parameter given as a string, both of which must convert. An async method that throws should surface its exception. A parameterless method with null Parameters should still run.